When a P&ID part that was previously marked as ignored gets a new part id, the loop updates the ignored entry's part id but the stored ignored list keeps the old value. The updated mapping should persist so the part stays recognized as ignored.

Right now the loop over ignoredInstance deserializes each JSON string into an InstanceMappingInfo. When the tag matches partInfo.PartTag but the part id differs, it clears the part status, sets ignoredMapInfo.PnIdKey.PartId to partInfo.PartRow.Id and flags isModified. But ignoredMapInfo is only a deserialized copy. The string in the list never changes, so whatever later saves the list because isModified is true writes back the stale part id, and on the next pass the same mismatch probably shows up again.

A foreach cannot assign back into the collection, so I'm switching to an indexed loop and writing the re-serialized object into ignoredInstance[j]. That assumes ignoredInstance supports indexing and Count; it probably is a List<string>, and I'll confirm that. A test should check that after a mismatch the stored string carries the new PartId and that a second pass leaves isModified false.